The static asteroid spawner and the orbital spawner each carry their own copy of the same setup steps for a new asteroid: picking a prefab, instantiating it with a random yaw, recording its prefab ID and size class, scaling and varying its radius, and tumbling its mesh. The two copies can drift apart. I want a single shared definition of that setup used by both spawners, with no change to the asteroids they produce.

Right now AsteroidSpawner's loop calls AsteroidSpawnerOrbital.PickPrefab, then instantiates the prefab with a random Y rotation. It sets PrefabID and Small, multiplies the prefab's Radius by Random.Range(0.7f, 1.3f), and randomizes MeshAndCollider's euler angles when that transform exists. AsteroidSpawnerOrbital.Create does the same steps. The only difference is that its radius also takes ScaleMultiplier. Everything after that is caller-specific: the name, Static, ResourceAreaType, the orbit setup. Generate and the network ID assignment also stay with each caller.

I'll add a public static helper on AsteroidSpawnerOrbital that takes the prefab array, position, size class and a scale factor, and returns the instantiated but not yet generated asteroid. PickPrefab already lives there and the static spawner already calls into that class, so the helper fits there better than a new utility class. The static spawner passes a scale of 1, which keeps its radius exactly as before. The helper calls Random in the same order as the old code, so a seeded sequence gives the same rotations and radii. A test should seed Random, spawn from both spawners, and check that PrefabID, Small, Radius and rotations match the previous values, including prefabs without a MeshAndCollider.